When a comparison is saved as a command line, each database side is written with its connection string exactly as it is held in memory. That can leak settings such as Pooling=false, which make no sense on a command line, and leave values like a database name with a space unquoted in the form the provider expects. The written command line should carry connection strings in the same adapted form the provider uses for its other command lines. It must still parse back to an equal comparison. The per-side schema switches should also go, so a side is described only by its connection string, snapshot file or project.

Right now the static AddSide appends "/source:" or "/target:" plus source.ConnectionString verbatim for a database side. For every side type it then appends a "/sourceschema:" or "/targetschema:" switch when CompareSource.Schema is set. The generator never consults the provider, so whatever the connection builder left in the string ends up on the command line. That includes Pooling=false and unquoted values like "Database=x y". The provider already has a ConnectableCommandLineHelper whose AdaptConnectionString handles this for other command lines, so the gap is that the compare generator bypasses it.

I'll make AddSide an instance method and have it resolve ConnectableCommandLineHelper from the generator's Container. I'll pass the raw connection string with a null second argument. I'd rather reuse the provider helper than strip keys or add quoting in the generator. That keeps provider-specific knowledge out of the shared code. Because the helper comes from the container, the generator itself has to be resolved from the provider container. Constructing PgSqlServerCompareCommandLineGenerator with a null container, as the tests do now, stops working. I'm also removing Schema from CompareSource along with its Equals term and the "sourceschema" and "targetschema" parse cases. Then the generator and the parser agree on what a side consists of.

The test container setup has to register PgSqlServerConnectableCommandLineHelper as the ConnectableCommandLineHelper for the PgSql provider. Otherwise resolution inside AddSide fails. Snapshot and project sides are not touched by the adaptation and keep using FileName as before. Round-tripping is the subtle part. CompareSource.Equals compares ConnectionString exactly, so a source string only survives Parse if it is already in the helper's output form. The round-trip test therefore needs a connection string that comes back unchanged, with the database name already quoted. Its snapshot target can no longer set Schema.

For tests, I'll add a small helper that starts the program and resolves CompareCommandLineGenerator from the PgSql container with the parameters. One new test pins the argument list for a schema comparison: "Host=a;Pooling=false;Database=x" has to come out as "/source:Host=a;Database=x", while "Host=b" stays as is. The quoting test should expect "Database=\"x y\"", escaped inside the quoted /source argument. The existing round-trip test switches to the resolved generator and still asserts that parsing the arguments gives an equal comparison.